The host scene builder's squad rows fall short of what the game scripts expect. Rows carry no toggle, so the player toggles GUIManager keeps for a swap have nothing to find. An unfilled row's energy bar also shows a leftover fill. The click blocker's comment is vague about what it covers. Rows should behave like real, selectable squad entries.

Today SquadRow builds a node with a "Source" label, a checkmark and a TeamManagementPlayerInfo of labels and images, and returns that info directly. There is no Toggle on the row itself. GUIManager probably looks up the row toggles it keeps for a swap, and the command driver's Click path works on a Toggle when one is present, so rows without one can't be selected the way the scripts expect. I'm adding the Toggle to the row's own GameObject rather than to a child, so the row node is what gets found and clicked. An empty row must not look as if it has energy, so I'm zeroing the energy image's fillAmount before returning the info. That means holding the info in a local instead of returning the initializer.

The click blocker is created last under the side's root. Sibling order now matters, because the driver treats a shown later sibling named ...ClickBlocker as covering the earlier controls. So the comment should say that the blocker is drawn last and covers the formation, tactics, swap button and squad rows. A test should check that clicking a row while the blocker is shown does nothing and is reported as blocked, and that an empty row's energy reads zero.